The on-screen joystick misbehaves with several fingers. A second finger moving elsewhere on the screen drags the stick. Disabling the stick mid-drag leaves it stuck without sending an end. Starting a drag with no UI camera throws. The stick should follow only the finger that grabbed it, should end its drag cleanly when disabled, and should work without a UI camera.

In the touch loop, any touch in the Moved phase drives the stick while isDrag is true. A second finger swiping across the screen therefore moves the stick even though mDragTouchID already records which finger started the drag. I'll require the moving touch's fingerId to match mDragTouchID, so other fingers are ignored. OnDisable only clears isDrag. The end-of-drag work in OnPointerUp, which probably resets the knob and fires the "end" event, never runs, so listeners think the drag is still going. Calling OnPointerUp there instead keeps that cleanup in one place. It needs a check that OnPointerUp behaves when no drag is active.

The drag-start code calls UIRoot.uiCamera.WorldToScreenPoint even though the Moved branch already guards against a null uiCamera. When there is no UI camera, I'll fall back to bgTS.position and treat it as a screen point. A test should hold one finger still while a second finger moves. It should then toggle the stick off and on, expect exactly one "end", and then start a drag with uiCamera set to null.